Players stop levelling at level 3: extra experience is soaked up and no level-up board appears. Levelling should carry on past level 3, with each level-up opening its board. For a player at the entrance guide's last step, closing that board should start that step. Otherwise experience beyond level 3 is wasted and the guide's ending is never shown.

The existing core test expects AddExp(10000) to leave the player at level 3 with 300 current experience. That suggests the level table probably ends at level 3 and the rest is clamped. I plan to extend the progression so experience keeps converting into levels. That test then moves to AddExp(100000), ending at level 40 with 4000 current experience. The checks that negative and too-small amounts return false stay as they are. The battle-end path also needs a look: a level-up past 3 must raise the lvUp board, and the guide's last step has to wait until that board is closed. It must not fire over it.

The battle-flow test pins this down. The setup saves the guide at ENTERENCE_GUIDE_END, marks levels 1 to 8 with status 2, and adds 590 experience, which the test's comment puts 10 short of level 4. It then plays level_1 and kills everything. It asserts level 4, with no guide active while the board is open. Tapping lvUp/closeButton must succeed, and afterwards the guide is active at ENTERENCE_GUIDE_END.